Adding a loop over Ethernet from the Add Loop dialog does not do what users expect. Today it wraps the host and port in a bare UDP socket and treats it as a plain 8-bit loop. Our Ethernet devices are loop controllers such as the A300, each with its own sub-loops and boards. Entering a controller's address should add that controller with its loops and boards, just as auto-detect finds them. Starting the system should then poll those boards. A missing port, an empty field, or an address where nothing answers should show a message and leave the dialog open. The address field should also be wide enough to show a typical host:port value in full.

Right now the Ethernet branch of AddNewLoop parses the address into a Uri and builds an EthernetSocket with the UDP protocol. It hands that socket on as comms, so the rest of the method builds it into an 8-bit loop through Discover.NewLoop. That doesn't match the hardware. An address on the network belongs to a loop controller, and Discover's own IP scanning already handles these through CheckEthernet, VALBEZALoopController.DiscoverLoopController and DiscoverSubLoops. The dialog and the auto-detect path have drifted apart.

Rather than copy that logic into the dialog, I'll let the dialog call Discover. CheckEthernet is private and returns the controllers without their sub-loops. The loop in the IP scan that subscribes DeviceDetectError and calls DiscoverSubLoops sits outside it. I'll move that work into CheckEthernet, make it internal, and have the scan just AddRange the result. The dialog can then create a Discover, route DeviceDetectError to valbezaForm.displayException, and call CheckEthernet. It adds each returned controller with system.AddLoop, closes, and returns before reaching the serial loop-building code.

There are three failure cases, and each keeps the dialog open. If the URI parse succeeds but no port was given, the port comes back negative, so I reject that with the same "Please enter a valid host and port" message. If CheckEthernet returns null, the socket or address failed and the error was already reported through the event, so I just return. An empty array means nothing answered. That case needs its own message naming the address, because the reply timeout otherwise shows nothing. I should check that system.AddLoop accepts a VALBEZALoopController and builds the tree nodes for its sub-loops and boards. I'm assuming it does because auto-detect's active loops go through the same system. The AddressInput width at 75 is too narrow for an address like 127.0.0.1:100, so I'll give that control 130 in the layout loop.

The existing dialog test needs to grow. I'll start a simulated A300 LoopController on port 5652 with one loop holding an M10 and an I400, and a second loop holding an H10, and stop it in the finally block. One assertion measures with TextRenderer that "127.0.0.1:100" fits inside the field's client width. Then I'll try "abc", "", and a port where nothing listens, 5653. Each must produce a message and leave the dialog visible.

Next the test adds 127.0.0.1:5652. It pumps until the tree has 8 nodes in total. Skipping the first two, the rest must read "A300 127.0.0.1:5652", then "A300 127.0.0.1:5652 Loop 1" with M10(1) and I400(2), then "A300 127.0.0.1:5652 Loop 2" with H10(3). Last, the test hooks a ReadbackChannel on the H10's MessageSuccess and counts updates. After selecting the controller and choosing Run, Start, it waits for more than five polls, which shows the added controller is actually driven.